Callers of the generic repositories have no way to get an unsaved copy of an existing item. The previous-financial-year check for business events also needs the date an event had when it was read from the company file, and today that date is lost once the event is edited. Both should be available through the repository.

Today the repository base offers GetNewItem, which returns a fresh TEntity, and a non-virtual GetItemById that returns the first row of Table(uow) matching the RecordID. A derived repository cannot act on a loaded item, so business events never learn their loaded date. I am making GetItemById virtual so that a business-event base can override it, call base and then MarkLoaded. MarkLoaded only records the date the first time, so loading the same event again keeps the original value. Doing this once in a shared override is better than adding the call to every event repository. The override has to handle a null result. The event base probably does this with a null-conditional call, but that still needs a look.

I also want GetDuplicateItem(TINT) on the base and on the repository interface. It casts the item to TEntity and calls the entity's Duplicate, which is a memberwise clone with RecordID reset to 0. Because the clone is shallow, any navigation collections stay shared with the original. The cast through object is needed because Duplicate returns EntityBase, which the constraints on TINT do not relate to TINT. I am making the method virtual so that event repositories can record where a copy came from, for example through DuplicatedFromId. Tests should check three things: a duplicate has RecordID 0 and the same field values as the original; an event loaded by id keeps its loaded date after DateOccurred changes; and a missing id returns null without throwing.